On the request line page, the contact section shows a contact picker and a set of free-text fields (company, contact person, phone, email, note). All of them are empty and unlabeled. A user cannot tell which box is for what until they type into it, and that leads to wrong data. Each input should show a short Turkish hint for what it expects, and the picker should show a title.

The contact section of TalepSatirPage is built in code. The method creates a Picker bound to Irtibatlar and SeciliIrtibat, then four Entry controls and one Editor bound two-way to SerbestFirma, SerbestKisi, SerbestTelefon, SerbestEposta and SerbestNot. None of these controls has a Title or Placeholder, so on screen they are identical blank boxes. I also can't rely on nearby Labels, since the lines I'm touching don't create any.

The lightest fix is to set the hint inside each control's initializer. Picker gets Title "İrtibat". The entries get Placeholder values "Firma adı", "Yetkili kişi", "Telefon" and "E-posta", and the Editor gets "Not". I'm choosing placeholders over separate Label controls so the layout of serbestBolum and the VerticalStackLayout structure stay exactly as they are. Placeholder text disappears once a value is present, which is fine here because each field's meaning is obvious from its content by then.

The bindings stay untouched. Neither the view model nor its properties changes. The strings are hard-coded Turkish, in line with the rest of the page; whether the project has a resource file for localization still needs a look, but I'm not introducing one. A UI check should confirm that each empty field shows its hint and that the picker shows its title before a selection.